The two Lync tests in the softphone job test class each repeat the same setup and teardown. Each writes the Lync registry key with its process name, starts a program run with a base, and removes the IM providers registry tree in a finally block. Each test's script is buried under that nesting, so it is hard to read. Any further Lync test would copy the block again and could get the cleanup wrong. I want that shared setup and cleanup written once, with both tests keeping exactly the same steps and assertions.

Right now the Job 12 test and the sign-out/restart test each open `Registry.LocalMachine.CreateSubKey(LyncKey)` and set `ProcessName` to `communicator.exe`. Each then enters a try, constructs `new ProgramRun(true)` in a using block, and calls `run.Run` with a lambda. The finally of the restart test deletes the `SOFTWARE\IM Providers` subtree, and the Job 12 test's finally probably does the same. The real content of each test, which is the label checks, stub file appends, clicks and timer assertions, sits four or five levels deep. Only that content differs between the two.

The cause is plain duplication. The registry key is how the program learns that Lync is installed, so every Lync test needs it in place before the program starts and removed afterwards. That way tests that assume no Lync are not affected. Nothing enforces that pairing except copying it by hand. If a third Lync test forgets the delete, or deletes a different path, the registry state leaks into other tests that run after it.

I'll pull the setup into a private static helper, `RunWithLync`, that takes an `Action<ProgramRun>` and hands it straight to `run.Run`. Its shape follows the call it wraps, so each test's lambda moves over unchanged. I considered an xUnit class fixture, or a constructor with `IDisposable` on the test class. But the class holds other tests above these that do not want Lync registered. Class-wide setup would change what they see, so a helper that only the Lync tests call is the narrower fit. A helper that returns a disposable is another option. I prefer the callback because `ProgramRun` already works by running a script, and a disposable would need two nested usings in each test anyway.

The cleanup order matters and has to stay the same. The `ProgramRun` is disposed inside the try, and the registry tree is deleted in the outer finally. So the program is shut down before its Lync key disappears, and the key is still removed when an assertion inside the script throws. The helper keeps that structure: key creation outside the try, the using around `run.Run(script)`, and the existing finally. In the restart test, the inner try/finally that kills and waits for the copied `sleep` process stays inside the script. That process is still cleaned up before the program run is disposed.

Nothing outside this class needs to change. Both test bodies move into `RunWithLync(r => { ... })` without edits to their statements. That includes the expected `lync.out` lines `accept 7`, `hold 7`, `retrieve 7`, `disconnect 7` and the single queued ring for Ann Lee. The Job 12 comment moves with its test, which now comes after the helper. I should check that the helper's finally deletes the same `SOFTWARE\IM Providers` path that both tests used before, so neither test's cleanup quietly changes.

No new test is called for, since behaviour does not change. The two existing tests are what pins it down. They should pass with identical assertions, and a failing assertion in either one should still leave the registry without the IM providers tree. If that holds, an unrelated test that runs after a failed Lync test behaves as it did before.